The reward tile component used by the event info popup, the prize pool popup and the slot machine popup is named as if it were the reward itself. Yet it is a view: a tappable tile that shows one card, pack, leader token, coins, gems, salvage, item or mythic fragment. That name blurs the line between reward data and its display and gets in the way of other reward-related work planned around event data. Please rename the component so the name plainly marks it as a view. Every popup should keep showing and tapping rewards exactly as it does now.

Today the event info popup builds reward tiles by instantiating `RewardPrefab` and fetching an `EventReward` component from it. It calls `init` with the reward data, a `RewardType` and an index, adds the tile to a `tk2dUILayout` container, and wires `SetOnTap`. It does this once for the ordered tier rewards and once per kind in the per-reward builder: cards, packs, leader XP, soft currency, hard currency, salvage and items. The `RewardType` enum is nested in that component, so data classes such as `ServiceEventRewardData` also reach into the view class when they fill `Ordered` with `RewardOrder` entries. The `PrizePoolPopup` and `SlotMachinePopup` hold a serialized `JackpotReward` field of the same type.

The trouble is naming. `EventReward` sounds like a reward model, but the class is a display component. Next to `ServiceEventRewardData` and the other event data work, keeping that name invites confusion, or an outright clash, once the data side grows. So I am renaming the class to `EventRewardView` and updating every reference: local variables, `GetComponent` calls, serialized fields and all the `RewardType` qualifiers.

I considered moving `RewardType` out of the view into the data layer, since the data class depends on it. That would be a bigger and riskier move. For now I only rename and leave the enum nested where it is. Its member names and order stay the same, so the type picked for a reward and the `Ordered` list built from it do not change. Splitting the enum out can come later.

In this file I am also replacing the single alias for `GameTime` with a `using static` on `DorvaDex.AbstractManagers`. That brings all of its nested types into scope, not just `GameTime`. It is probably needed because other code in these popups will use more of those nested types, and `SlotMachinePopup` gets the same import. Existing `GameTime` uses should still resolve. I still need to check that none of the other nested names clash with names already visible here, such as the `using DorvaDex` namespace or Unity types.

The main edge case is Unity serialization. `RewardPrefab` and the jackpot fields on both popups refer to the component by script, not by class name. If the script file is renamed without keeping its `.meta` GUID, the prefab loses the component. Then `GetComponent<EventRewardView>()` returns null and `init` throws. The jackpot fields would also come up empty in the scenes. The file has to be renamed together with its meta so the class name and file name still match, and I will check that the prefab and both popup objects still point at it. Any other scripts or prefabs that use the old name need the same update, and I still need to search the project for them.

For testing, I want to open an event's info popup and check that tier rewards and per-reward lists show every kind: card, pack, leader token, coins, gems, salvage and item. Card taps should still fire their handlers. In the prize pool and slot machine popups, the jackpot should still land in the fixed `JackpotReward` view and get the same type as before. For mixed rewards that means the first non-empty field in the existing order, with `Item` as the fallback. A quick check that the prefab's component resolves as non-null after the rename would catch the serialization risk early.